When the assistant speed skill reaches its maximum level, the skill panel shows the wrong level number. The number after "Lv.MAX" comes from the leadership skill's level instead of the assistant speed skill's. It should show the assistant speed level, so players see accurate information.

In the max-level branch of SkillSpeeder, I hide the upgrade button and fill text_skillLv with "Lv.MAX", a level number, and the time reduction. The reduction, i_returnValue, is already computed from GameDataManager.Instance.i_skillAssistantSpeedLv times 0.1. The level number concatenated after "Lv.MAX" reads i_skillLeadershipLv, though. It looks like a copy-paste slip from the leadership skill's panel. The label can show a level unrelated to this skill next to a correct seconds value, which is confusing.

The fix is to read i_skillAssistantSpeedLv for the level as well, so both numbers in the label come from the same field. I am leaving the string format and the color settings alone. Other branches of this method may reference levels too; I'd glance at them for the same mix-up. A check should show that with the speed skill maxed, the label's level and seconds both follow i_skillAssistantSpeedLv, whatever the leadership level is.